The hole exporter base class has no constructor, so every concrete exporter fills its holes, stope name and file name from a ring set or scenario in its own way. Each exporter should be built the same way from an exportable item, its stope name and a file name.

Today ExportHolesBaseClass declares _holes and _file_name and the abstract Export, but nothing sets them. Each subclass probably sets them itself, so the setup is repeated and may drift. The sibling exporter bases (reference lines, pivots, collars, toes) are getting protected constructors that take an IExportable and a file name and pull their data through the matching getter. The hole exporter should follow the same pattern. I'll add a protected Sub New that takes the item, the stope name and the file name, fills _holes from item.GetHoles(), and sets StopeName and _file_name.

The stope name is an extra argument here because hole paths carry it. While I'm in this class, I'll also add a shared read-only _hole_name_tag that reads UUBase.Common.Core.Constants.HOLE_MANHOLE_ATTRIBUTE_NAME. That gives one documented key for the hole's name in the tag ConvertHoleToCADLinearPath puts on the path.

Subclasses still need a look so they chain to this constructor, likely through MyBase.New. Unlike the collar and pivot bases, this one takes no stream.

A test should build a stub exportable and check that the holes it returns and the stope name reach the exporter.